Avatar background colours are picked from the user name, but the choice only ever lands on nine of the avatar brushes, so the last colour in the palette is never used. All avatar colours should be reachable, spreading users more evenly across the palette.

Right now the brush index is the sum of the name's UTF-16 char codes taken modulo 9, so it runs from 0 to 8. An empty or null name stays at index 0. The palette probably has ten avatar brushes, and GetBrushNameFromIndex probably maps index 9 to one of them, so that brush is never chosen. The fix is to take the sum modulo 10 so the index covers 0 to 9. I keep the simple char-code sum rather than a better hash. That keeps colours stable and predictable, and anagrams still share a colour, which the comment already says. I should confirm that GetBrushNameFromIndex really handles 9.

Many non-empty names now map to a different brush, so the comment's worked example needs updating. "ab" sums to 195, which now gives 5 and Avatar5Brush. The avatar rendering test currently expects Avatar6Brush for both the background and the plain corner pixel, and it should now expect Avatar5Brush.